When a DTO leaves a field out, mapping it to an entity loses the entity's defaults. Vendors lose their country and currency, storage conditions lose their temperature unit, indents lose their date and visibility, and CRM contacts lose their lead stage. Mapping an unset field should keep the value a new entity would have.

Today a DTO such as the vendor master one declares Country and CurrencyCode with no initial value, so a DTO built without them carries null. The mapper copies that null over the entity, which would otherwise start as "Saudi Arabia" and "SAR". The same problem probably affects the storage condition's temperature unit, the indent's date and visibility fields, and the contact's stage. I fix the DTO defaults so they match the entity's initial values. A mapper-side fallback is the other option, but it would hide the mismatch rather than remove it, and the DTO should describe the same starting state as the entity.

To pin this down I add a theory covering VendorMasterMapper, ItemStorageConditionMapper, IndentItemMapper and IndentMasterMapper. It calls a shared round-trip helper. The helper maps a default DTO and compares every shared property against a freshly constructed entity. DateTime values only need to fall within a minute of each other, because both sides take the current time. The CRM test file uses the same helper for ContactMapper.